Some page-state code is cluttered with needless temporaries. When a page switches to the "not online" or "max users reached" form, it first copies `this` into a local `MobilePage` variable, and the review loop copies each option into a second variable. The noise makes the code harder to read and maintain. Tidy it up with no change in behaviour.

Right now, in three places, the gateway-online check (in both its normal path and its catch block) and the max-users check each set `MobilePage mp = this;` and then `mp.ActiveForm = ...` before returning. The alias buys nothing, because `this` is already the page and assigning `ActiveForm` straight on it does the same thing. The indentation also mixes tabs and spaces there. In the review-list builder, `curOpt` is declared outside the loop, and the foreach iterates `tmpCur` only to copy it into `curOpt`. It is simpler to iterate `curOpt` directly.

I'll assign `this.ActiveForm` directly and make `curOpt` the foreach variable. `curOpt` is probably used only inside the loop body, but I need to confirm it isn't read after the loop. If it were, scoping it to the loop would break the build, and the compiler would catch that. `preOpt`, `li` and the `nIndex` handling stay as they are. I won't add a test, since this is pure cleanup. A manual check should still confirm that the offline and max-users forms appear and that the review list fills the same way.